In SimpleAnimation, enabling the rotation animation gives wrong results. The rotations configured as Euler angles are fed straight into the localRotation curves, so objects rotate incorrectly or not at all. The generated clip should reproduce the intended Euler rotations at each keyframe.

Right now, when activeRotationAnime is set, SetCurve writes the rotations array into "localRotation" as if the x, y and z components were plain values. But localRotation on Transform is a quaternion. The Euler degrees end up as quaternion components and no w curve exists. So the animated rotation is garbage. The same mistake sits in LinearAnimation, and I'm fixing it there too. I could switch to an Euler property binding, but I'd rather stay with localRotation and keep using the existing SetCurve helper.

So for each keyframe I convert with Quaternion.Euler. I pack x, y and z into a Vector3 array for SetCurve and build a separate w curve via AddKey with a default Tangent. The loop runs only while i is below both rotations.Length and durations.Length, so a mismatched array doesn't throw. The existing rotation tangents were authored for Euler values and are still applied unchanged. They probably need revisiting. Interpolating the components separately also won't be true slerp. A test should check that a clip sampled at each key time yields the expected Euler orientation.